The basis-rate dialog in the grouper's extended options no longer builds. The shared enums it uses now have new member names. The billing type is spelled Pepp, and the dialog's close result is described as cancel, take over for all cases, or take over for one case. The double-buffering helper also expects an explicit flag. The form needs to use the current names so the project compiles again, with no change in behaviour. Whatever result the caller reads after the dialog closes must still mean the same thing it did before.

Today this form compares `_abrechnungsart` against `EnumAbrechnungsart.PEPP` in several places. It uses that comparison to hide grid column 3 (the nursing base rate), to build the window title, and to choose between `_dateiPeppbasis` and `_dateiDrgbasis`. It also uses it to pick `PeppBasisTabelle` or `DrgBasisTabelle` and to compute the DRG flag passed to the `BasisfallwerteFunktionen` read and write calls. The public `CloseVariante` field starts as `EnumBasisfallWertEnde.Schliessen`, and the cancel button sets it back to that value. The OK button and the Enter path set it to `OkAlleFaelle` when `_fuerAlleFaelle` is true and to `AlleFaelle` otherwise. `Start` calls `MainAnzeigeFunktionen.DoubleBufferedControl(dgv)` with a single argument.

The enums these names come from have been reshaped across the project. Other parts of the code now use `EnumVariante.Drg`, `EnumSpeichernDialog.Abbrechen` and `NichtNotwendig`, `EnumDgvEntTypen.ErfassteEntgelte`, and similar names. So `EnumAbrechnungsart.PEPP` is probably now `Pepp`, and the members of `EnumBasisfallWertEnde` have become `Abbrechen`, `UebernehmenAlle` and `UbernehmenEin`. Until this form follows, it references members that no longer exist. The double-buffering helper apparently also takes a boolean now, so I pass `true` to keep double buffering switched on for the grid, as the single-argument call presumably did.

The important part is mapping the close variants correctly rather than by the similarity of their names. The old `AlleFaelle` was the value used when `_fuerAlleFaelle` is false, so it actually meant "take over for this one case". It therefore becomes `UbernehmenEin`, not anything with "Alle" in it. `OkAlleFaelle` becomes `UebernehmenAlle`. `Schliessen`, the default and the cancel value, becomes `Abbrechen`. Both the field initializer and `btnAbbrechen_Click` need that change, because Escape and closing the window rely on the initial value staying untouched. I could keep the old members as obsolete aliases inside the enum, but that would preserve the misleading `AlleFaelle` name. The point of the rename is for the result to say what it means, so I update the uses here instead.

`_fuerAlleFaelle` decides the result in two places, the OK button handler and the Enter-key path guarded by `_enterAkzeptieren`. Both must map in the same direction, or pressing Enter would report a different scope than clicking OK. The Pepp comparisons all keep their direction: `==` picks the PEPP file or table, and `!=` yields the DRG flag and the column visibility. Flipping one of them by accident would make PEPP data get written with the DRG flag.

Beyond this form, every caller that reads `CloseVariante` has to switch to the new member names as well. That probably includes the main form, which decides whether to regroup one case or all cases. Those callers need a look to make sure they branch on `UebernehmenAlle` versus `UbernehmenEin` in the same way they branched on the old pair. Any other call sites of `DoubleBufferedControl` also need the new argument.

A test should pin several things down. Closing the dialog without confirming leaves `CloseVariante` at `Abbrechen`, and pressing cancel sets it to `Abbrechen` as well. Confirming with `_fuerAlleFaelle` true yields `UebernehmenAlle`, and with it false yields `UbernehmenEin`, through both OK and Enter. For `Pepp`, column 3 is hidden, the title ends in "Basisfallwerte PEPP", and the PEPP file or table is used with the DRG flag false. For any other billing type, the DRG counterparts are used with the flag true.